When Query By Formula gets a malformed formula such as "Amount >>> 3", the sheet must come back unchanged. The user should see "No rows matched your criteria", and no temporary column should be left behind. Today no test pins this down, so a leftover column or a crash could return unnoticed.

Query By Formula works by writing the user's criteria into a temporary column as a formula and then reading which rows it matches. The doc comment I mean to attach says it outright: the malformed formula is refused at the moment that column is written. The risk is the cleanup path. If writing the formula throws, the column may already have been inserted and never removed. The user could also get an error dialog instead of the normal "No rows matched your criteria" message, followed by the criteria builder, which they cancel.

I want a test in SheetsTests that does what a user does. It runs "QBF" through RunForm, sets txtCriteria to "Amount >>> 3" and presses cmdCancel on frmBuildCriteria. It asserts the message list, then asserts that ExcelFixture.Lines(ws) still reads exactly Name,Amount / a,1 / b,5. It calls ExcelFixture.CloseForms last. If the assertions fail, I'll need to look at the macro's error handling, probably making sure it deletes the column on the failure path.